In this transport accounting form, running the load without picking a partner (đối tác) does nothing visible. Any failure during loading is silently ignored, and the grid may keep stale rows. Users should be told to choose a partner, and any real error should be shown.

Right now the handler goes straight to ma_dtac.Value.ToString(). When no partner is selected, Value is null, so that call throws. The bare catch block is empty and swallows it. The user gets no feedback, and whatever ultraDataSource1 held from a previous load stays on screen, which looks like valid data for the current selection. The same empty catch also hides real failures further in, such as a date conversion through chuyen.CNG_SO or the query itself.

I'll check ma_dtac.Value for null before anything else, show the existing "loi:...:loi" message style, focus the combo, and return early. That is clearer than letting the exception happen and decoding it in the catch. For every other error, I'll catch the Exception, clear ultraDataSource1.Rows so no stale results remain, and show ex.Message. A test should cover an empty partner, where there is a prompt, focus moves, and no query runs. A forced failure should produce a cleared grid and a visible message.